The name of a picture's working copy under the temp folder is built by hand in several places. This happens when a picture is resized, when the stamped JPEG copy is saved, and when a copy is saved as BMP, and it happens in more than one file. Each place repeats the same rule: base name, an underscore, a hex hash of the source path, then the extension. The copies are hard to keep consistent, and the rule's comment lives at only one call site. I want one shared definition of this naming, with every place producing exactly the same file names as today.

Right now every spot that needs a temp copy builds its path the same way. It takes Application.StartupPath, adds "\temp\", then Path.GetFileNameWithoutExtension of the source, an underscore, the source's GetHashCode formatted as "x8", and a literal extension. In picReSize the source is the fn argument and the extension is ".jpeg". In the two stamped-copy branches the source is this.ShownImage with ".jpeg". In the BMP branch it is this.ShownImage with ".bmp". The other file repeats the two ShownImage shapes at three sites, with slightly different parenthesisation and a fully qualified System.Windows.Forms.Application.

Nothing is broken in behaviour. The risk is drift. If one call site changes its naming, say by dropping the hash or changing the format, the copies for one picture could land under two names. Then a later visit that reads Pictures[CurPicture] would point at a different file from the one another path writes. The comment explaining why the hash is there sits at only one of the copies in the other file. Someone reading picReSize has no idea why the name looks the way it does.

I'll add a small private method on the form that takes the source path and the extension and returns the full temp path. Its summary carries the reasoning: the base name stays readable, and the hash of the full path keeps same-named pictures from different folders apart. It also gives a picture the same name each time it is visited. I keep the extension as a parameter, dot included, rather than adding separate JPEG and BMP helpers. Only the extension differs between call sites, and passing it keeps each caller's format visible next to its ImageFormat argument. I also keep the source as a parameter instead of always reading ShownImage, because picReSize names its copy from fn.

The method body must match the old expression exactly, so existing files under temp keep their names. It uses the same StartupPath plus @"\temp\" prefix, the same underscore, and the same "x8" format. GetHashCode on a string only has to agree within a run for the "same name across visits" promise, and the old code relied on the same thing, so that is unchanged. The concatenation order was equivalent in all the old forms despite the extra parentheses in the other file, so collapsing them changes nothing.

The other file's three sites switch to this.tempCopy as well. That file calls it through this, so it probably belongs to the same class. I still need to check that it compiles against the same member and that a private method is reachable there. Its long comment about the naming shrinks to a note that the stamped copy is saved as JPEG under temp and that its Pictures entry is replaced, since the hash explanation now lives on the helper. The surrounding disposal and save order stays as it is in both files.

A test should check that the helper returns exactly what the old inline expression returned for a few sources, for both ".jpeg" and ".bmp". It should check that two sources sharing a base name but in different directories get different paths, and that calling it twice with the same source gives the same path. A check that the result sits directly under StartupPath's temp folder would also catch an accidental change to the prefix.